The availability check for the Site Designer ribbon button uses PascalCase names for its local variables (the internet status and the computed availability). This breaks the usual C# camelCase convention for locals. Rename them so the method reads consistently. Behaviour must not change.

The availability method reloads Settings, asks API.IsInternetConnected() whether the machine is online, and combines that with Settings.OfflineMode to decide whether the button is enabled. The same online flag picks the tooltip text, and the combined flag is returned at the end. Both locals, Online and CommandAvailability, are PascalCase. That makes them read like properties or types, while toolTip just below already uses camelCase. I rename them to online and commandAvailable. The second name also reads better as the boolean it returns.

This is a rename only. The expression online && !Settings.OfflineMode, the tooltip ternary and the return value stay the same. The ribbon lookup between them probably doesn't touch either variable, but I check that every use inside the method is updated so nothing still refers to the old names. Both are locals, so nothing outside the method changes. Any existing test of enabled state or tooltip text under the online and offline-mode combinations should pass as before.